Objects spawned by their short class name through GameObj.SpawnObj, such as GamepadRemapButton and other menu buttons, enemies and shots, probably fail to resolve and so never get created. They should spawn reliably by giving the name in a form that resolves to the right type.

GamepadRemapButton.buttonFactory calls GameObj.SpawnObj with the bare string "GamepadRemapButton" and casts the result. The same pattern shows up in QuickSaveButton, ApplyResButton, WebButton, HamsterGrenade, Thalas and others. I still need to check how SpawnObj turns that string into a type. Probably it does a reflection-style lookup that wants the fully qualified name, so a bare class name comes back empty and the cast or the setParent call after it fails. The fix that fits is to pass the namespace-qualified name, "GameClasses.GamepadRemapButton", and not to change the lookup inside SpawnObj, which many call sites depend on.

The namespace is not the same everywhere. Thalas lives in ProjectMercury.GameClasses, so each string has to match the namespace the class is really declared in, not assume GameClasses. I also need to look for any other bare-name SpawnObj call sites. A test should spawn a GamepadRemapButton through buttonFactory and check that the result is non-null, of that type, and has its parent set to the menu.